Splitting a document into multi-page files is broken. The form's Word application reference is never set, so the split fails as soon as it touches Word. The output files are also misnumbered: the number in each file name can pick up a stray character from the original document's name, and it is not zero-padded. The warning and the finish prompt use different text lookups and title from the rest of the add-in. Splitting should work from the ribbon, file numbers should be clean and zero-padded (12 chunks give 01 to 12), and messages should match the other dialogs.

The form declares `App` as a Word Application but nothing assigns it. Later the split sets `App.DisplayAlerts` and `App.ScreenUpdating`, and those calls hit a null reference. The simplest fix is to initialise the field to `Globals.ThisAddIn.Application` where it is declared. The merge form probably needs the same for its `mApp`, so both forms take the host application the same way instead of expecting some caller to hand it over.

The file numbering is the real logic bug. Today `strNum` is `strOldDocName & intx`, and the code keeps the last `intTemp + 1` characters, where `intTemp` is the chunk count divided by ten. With 12 chunks, chunk 1 becomes the last character of the old name followed by "1", so it is neither padded nor clean. Trimming a concatenated string can't be rescued, because its width depends on the name, not the number. I'll build the number from `intx` alone and left-pad it with "0" to the digit count of the chunk count, which I'll take as `CStr(intDiv \ page).Length`. `intDiv` is probably the total page count. One edge case to check: if the pages don't divide evenly and there is an extra trailing chunk, the real count can be one more than `intDiv \ page`. Then the padding width could come out one digit short, for example at 9 versus 10 chunks. I'll confirm how the loop counts chunks before I rely on that width. A test should cover 12 chunks giving 01 through 12, a single chunk giving 1, and a count that crosses a power of ten.

The messages currently read `My.Resources.String8`/`String9` with `String4` as the title. The rest of the add-in looks text up through `AddinCommon.CommonModule.GetLocalizedResource` and takes the title from `Globals.ThisAddIn.GetMsgTitle()`. I'll switch both the empty-path warning and the "open folder?" prompt to that scheme. I still need to check that the keys "String8" and "String9" exist in the localized resources.

I'll also make the trailing-separator check use `IO.Path.DirectorySeparatorChar` instead of a literal backslash. On Windows the behaviour is the same. An empty path still exits early, before the `Substring` call, so its length guard stays intact.